The gate entity's constructor no longer builds reliably because the name InstructionParameterCollection resolves ambiguously, or to the wrong type, in this file. AllParameters and InterfaceParameters must be built from the interface library's collection type so the project compiles and both properties keep exposing the expected parameter collections.

The constructor wraps the incoming parameters in an InstructionParameterCollection of IInstructionParameter for AllParameters. It then filters them with OfType of IInterfaceParameter into a second InstructionParameterCollection for InterfaceParameters, which is a snapshot taken once at construction. Both use the bare type name. Probably another InstructionParameterCollection is now reachable through this file's using directives, so the compiler reports an ambiguity or binds to a type that is not the intended one. The casts to IInstructionParameterCollection would then fail or behave differently.

I could drop or alias a using directive, but this file probably needs other members of those namespaces. Fully qualifying the two constructions as Siemens.Welrator.Safety.Interface.InstructionParameterCollection is the narrowest fix and touches nothing else. The null check on parameters and the snapshot semantics stay as they are. A test should pin down that both properties are instances of the Interface type, and that a null parameters argument still throws ArgumentNullException.